Two things are broken in the K-line view. After switching the chart type, scrolling to the edge of the new chart no longer fetches more history, because only the old chart ever asks for it. And when time-sharing data is requested for a code, the state can be tagged with whatever code is current at that moment rather than the requested one.

Separately, users want to save the lines they draw on a chart to an XML file and load them back later. If saving or loading fails, they should see a readable error message rather than a crash.

When the drawing type changes, the code removes OnRerequestData from the old chart's RerequestAddtionalDataHandler and then adds it straight back to that same chart, before the view is switched. The chart built by SwitchView never gets the handler. So once the user changes chart type, the new chart's requests for extra data go nowhere, and the old chart keeps a live subscription. There is also a small mismatch in the time-sharing path. The branch that sends RequestTimeSharingData(code, …) builds its TimeSharingState from CurrentCode instead of the code it is actually requesting. If the two differ, the returned data is filed under the wrong code.

The fix for the handler follows the order of events. I unsubscribe from the old chart first. Then comes the Invoke, which the existing comment says blocks until the view is switched. After that, CurrentDrawingCanvas.CurrentDrawingChart refers to the new chart, and I subscribe to it, guarding against null as before. I thought about keeping the remove-then-add idiom, but it only avoids duplicates when it targets the right chart, and before the switch there is no right chart to target. Switching to the same type still ends with a single subscription, because the handler is removed before it is added. For the time-sharing state I simply pass code. In the rerequest callback, the operation pushed onto DrawingOperationQueue also has to use the members AddItems and AddSnapshotItems, chosen by whether requestState.Position is Left. I still need to check that the queue handles these the way the old left/right operations were meant to be handled.

For the drawings feature I add two button handlers. The save handler opens a SaveFileDialog filtered to XML, with the current code as the default file name, and calls CurrentDrawingCanvas.Save. The load handler opens an OpenFileDialog and calls CurrentDrawingCanvas.Load. Both go through one small wrapper that catches DrawingCanvasException and shows its message in a MessageBox. Any other exception type still propagates, which is deliberate, so unexpected failures are not hidden. Cancelling either dialog does nothing. The buttons still need to be declared and wired to these handlers in the view markup.

Tests should cover the following. After a type switch, a rerequest raised by the new chart reaches OnRerequestData exactly once, and the old chart's event no longer reaches it. A time-sharing state is created with the requested code. A save followed by a load gives back the same drawings. A DrawingCanvasException during either operation produces a message instead of an unhandled exception.